In the mail view plug-in, an edit still in progress in the grid's current row (such as a just-ticked checkbox) is not written to the database when saving. Also, under Mono the data source name is lost between starts. Both should persist reliably.

Saving only writes rows of m_MailTable that are in the Modified state. If the user edits a cell in the current row and triggers the save without leaving the row, the edit is still pending in the binding. The row therefore stays Unchanged and is silently skipped. I want the save to first end the current edit through BindingContext(m_MailTable).EndCurrentEdit(), inside the existing Try, so that the row becomes Modified before the loop. The existing retry behaviour stays as it is: rows already written remain Modified when AcceptChanges is skipped. A test should tick a checkbox in the grid, save while still on that row, and check the database.

When settings are saved, ColWidths is assigned but DataSource is not. Mono writes a user setting that was never assigned as empty, so the name of the data source would be gone on the next start. Assigning My.Settings.DataSource to itself before Save is the smallest fix, and it does not change the value on other runtimes.